The passenger-request interfaces have grown far beyond what consumers actually use. The bus stop request service exposes a whole flow API of boarding, unboarding and release events plus request and reset methods. The instructor station's passenger interface also exposes network relay events. The contracts should shrink to the members that are genuinely needed, so implementers and reviewers see a clear, minimal surface.

The request service interface currently declares the unboard, board and release-all request events, and alongside them OnReleaseUnboardPassengersRequest, the boarding and unboarding start and completed events, and OnStartFlow and OnFinishFlow. It also declares ReleaseAllPassengersRequests, RequestBusStop, UploadRequested, IsStopRequested, IsUploadStopRequested and ResetAll, next to AnyRequest and GetSelectedBusStop. IPIPassengersService carries OnNetReleaseAllPassengersRequests, OnNetRequestBusStop and OnNetUploadRequested on top of BusSystemAvailable. I want to cut each interface down to what I believe callers really depend on. That leaves the three request events, AnyRequest and GetSelectedBusStop on the request service, and only BusSystemAvailable on the instructor service. I'll also drop the comment's mention of network pass-through, since that no longer describes the interface.

I'm trimming the contracts rather than marking members obsolete, because an obsolete mark would keep the confusing surface alive. The risk is that some code still calls these members through the interface. Before committing I need to search the project for every removed member. Implementing classes can probably keep them as plain public members, but any call made through the interface types would break the build. A clean compile is the main check, and existing request and boarding behaviour should still work afterwards.